The map's origin offset, -78 on x and -780 on y, is typed as a bare literal in many places. These include the Build touch and placement code, Role's pathing and tile lookups, OrderRole's tile-to-screen conversion, and BuildDataVo's pet relocation. If the map origin ever moves, every copy has to be found and edited by hand. Any copy that is missed breaks tile picking without any error. There should be one shared definition that all of these places use.

Build turns a local point into a grid cell by subtracting -78 from x and -780 from y, then calling Util.getMouse. It does this in the drag handler and in create and useAdorn, where the point is the camera's localPosition. A comment there already says these must match so getMouse gets one consistent origin. Role repeats the same subtraction, adding +32 on y, in many path and decoration checks. OrderRole adds the same values back when going from tile to screen, and BuildDataVo uses them for pets. The values agree today, but only by convention. The forms differ too: `- -78.0f`, `-(-78)`, `- (-78f)`. That makes the copies hard to find with a search and easy to get wrong with a sign slip.

I'll name the pair once as Const.MAP.OFFSET_X and OFFSET_Y and swap each literal for the matching name. I'll keep the subtraction in the code, so the arithmetic stays exactly as it is. Role's +32 is specific to roles, so it stays a literal rather than being folded into the constant. The constants must be -78 and -780, with those signs, or every lookup shifts. A useful test is to check that Util.getMouse on the tile-to-position result from OrderRole returns the original tile. I should also search the rest of the project for any other -780 that is left over.